The LED control code in LedLib2 is cluttered with casts that do nothing: integer literals and values cast to the type they already have. They make calls such as the memory-module SetLEDEffect harder to read and suggest conversions that do not happen. Remove this noise and keep behaviour exactly the same.

In the SELTEVIA_DDR_V2 branch, ram_led_obj.SetLEDEffect is called twice, first with the colour and then with zeros. Each call passes (int)-1 for the fourth and fifth parameters, ahead of the trailing false. A bare -1 literal is already an int, so the casts do nothing at runtime and add nothing for a reader. The same pattern shows up elsewhere in the library: (int)0 passed to aor_pcie_ssd.SetLedEffect, (uint) around iRGB & 0xFFFFFF, and (int) casts on _LedColor, _iSpeed and _iBrightness when curColor, curSpeed and curBright are stored. I am dropping these together so the cleanup stays consistent.

The main risk is overload resolution. If SetLEDEffect has an overload taking byte, short or long in those positions, a bare -1 could still pick a different one. I need to check its signatures. For the masking, iRGB must already be uint, or the mask expression will not convert without the cast, so I confirm its type too. Casts that really convert, such as (int)_LMode and (int)EM_PDM_Ctrl_Effect.Off, have to stay. A build plus an existing LED test, checking that the memory module flashes and then turns off as before, is enough to pin this down.